In the listener's Activate method, the local that holds the endpoint the socket binds to is named "or". That name says nothing and reads like a keyword or operator, so the bind logic is harder to follow. The name should plainly state what the variable is for, with no change in behaviour.

Activate builds an IPEndPoint. When this.endPoint is null it uses IPAddress.Any and Constants.DefaultPort; otherwise it copies the configured address and port. It then creates an IPv4 TCP socket and binds listener to that endpoint. The endpoint sits in a local called "or", which is cryptic and easy to misread when scanning the code. I'll rename it to bindEndPoint, which says exactly what it is: the endpoint handed to Bind. The name shouldn't just be "endPoint", because that would shadow the field this.endPoint in the same expression and be confusing.

The rename is purely local. Only the declaration and the Bind call use it, so nothing outside the method changes. The ternary logic and the comments about IPv4 and bind failures stay the same. I'm also fixing the misspelled parameter _isInitialor in Abort, which becomes _isInitiator, since it has the same kind of readability problem. No new tests are needed. Existing listener tests should still pass, which confirms behaviour is unchanged.